Moving any joystick, such as a camera stick, currently makes the main character walk. It plays the water-walk sound when the character is in water and clears the stopped state. Only the movement joystick should drive walking. Other sticks must leave the character idle so that the energy refill keeps working.

On_JoystickMove in MainCharacterMovement is called for every EasyJoystick that moves, and it does not check which one. If the character is in water and the AudioSource is idle, it picks a random Water_Walk_Sound clip. In the else branch it sets Stop_Move to false and sets the joystick speed to walk, whichever stick fired. A second stick, such as a camera stick, therefore walks the player and probably interrupts the idle energy refill that depends on Stop_Move.

I'll gate both the water-sound branch and the walk branch on move.joystickName being "MovementJoystick". Canattack is still set for any stick. A camera stick then falls through without touching Stop_Move or playing audio. The test creates a CameraJoystick with a nonzero axis, goes to the Lake, and waits. It should assert that no "[anim] Walk" or Walk_Sound output appears after that point and that Stop_Move stays true.